In the Sentry crash reporter, calling SetEnableAsync does not take effect right away. The flag is applied later, on another thread, so reports sent just after enabling are dropped. Enabling or disabling should take effect as soon as the call returns, and it should be seen on every thread.

Today SetEnableAsync runs `await Task.Run(() => canReportCrash = enabled)`. The assignment is queued to the thread pool, and because the method is `async void` the caller gets control back before it runs. Every report returns early while `canReportCrash` is false, so a crash reported straight after enabling can be dropped. There is also a race: two quick calls can finish out of order, and a later `false` could be overwritten by an earlier `true`. The field is also a plain bool, so other threads might not see the new value promptly.

I'll assign the flag synchronously on the calling thread and mark the field `volatile`, so reporting threads read the current value. I'm keeping the `async void` signature and awaiting `Task.CompletedTask` so existing callers don't break. A lock isn't needed for a single bool write. The doc comment needs to say the flag is set before the method returns. A test should call SetEnableAsync(true) and then report at once, expecting the report to go through. It should also check that true followed by false leaves the flag false.